The example host can open a module's offline configuration, but there is no way to try the remote offline configuration from the command line. That variant lets the user type comment lines, and those lines end up in the saved .ini file. Developers want to launch the example in that mode, alongside --offline, so they can check the comment box and the saved file by hand.

Right now Main reads the ID and protocol as positional arguments and reads the --offline, --path, --lang and --compare switches. It then builds the CIO with CreateIO and loads the compare file if one is given. The CIO already has an isRemote property; a test sets it before the plug-in is created. Nothing in the example sets that property, so the remote offline path can't be reached from here. I'll add a --remote switch and keep it in a local bool next to offline. I'll assign it to io.isRemote right after CreateIO, before LoadCompare and before the plug-in is built, so the flag is already in place when the form lays out its controls. I'll also add the switch and what it does to the usage comment at the top.

The switch only matters together with --offline. I'll set the flag whether or not --offline is given and let the plug-in decide what it means. I won't make the argument parser check the combination. A test that pins this down is the one that sets isRemote on an offline DL1050. It types two comment lines into txtComment, saves, and expects a [COMMENTS] section holding those lines in the .ini. It then clears OffLineIO.INIComment so later tests don't pick up the comments.